Undoing or redoing a change to the IsUsed flag on a table item fails. The undo/redo dispatch has no case for it, so it hits the default branch and throws ArgumentOutOfRangeException. The flag should be restored to its old value on undo and reapplied on redo, like other properties.

The undo/redo handler switches on the TableItemRefSfoInitProperties value carried by the task. For each case it casts dataTaskRef to the typed IDataTaskRef, picks OldValue for ProcessType.Undo and NewValue otherwise, and assigns the result through the property. FournisseurGroup is one example, casting to Key16. Any enum value without a case reaches the default branch, which throws ArgumentOutOfRangeException. IsUsed has no case. So if a recorded change to IsUsed reaches this method, undo or redo throws instead of restoring the value. That is probably why IsUsed changes cannot be undone.

I'll add an IsUsed case that follows the same pattern, casting to IDataTaskRef<bool>. It assigns through the IsUsed property rather than a backing field, because the comment on the FournisseurGroup case says that assigning through the property also records a new transaction task. Doing the same keeps redo history consistent. I still need to check that the IsUsed setter actually creates a task with this enum value and with bool old and new values; otherwise the cast fails. A test should toggle IsUsed, undo and check the old value, then redo and check the new value, with no exception thrown.